Items placed on a map layer without a property accessor get no position unless they are UI elements with an attached location. A cluster, a map shape or a KML point shows up at an empty location even though it already knows where it is. Each of these items should be placed at its own location, with the accessor kept as the fallback for other data items.

Today GetLocationFromItem has two branches. A DependencyObject gets MapLayer.GetLocation. Anything else goes to propertyAccessor.GetLocation, and gets Location.Empty when there is no accessor or the item is null. So a ClusterData, a MapShapeData or a KmlPointData is located only if some accessor happens to understand it. The types themselves already carry what is needed: a cluster has Location, a shape has GeoBounds, and a placemark point has Location. I check the cluster first because clusters need none of the other type tests, so answering them never loads the element and shape types.

After that I try a DependencyObject, then the north-west corner of a shape's GeoBounds, then a KML point's Location, and keep that lookup in a small private helper. The accessor is asked only when that result is empty and the item is not a DependencyObject. That keeps the old rule that an element's attached location wins even when it is empty. A shape whose bounds are empty probably yields an empty Northwest, so it would still fall through to the accessor. A test should pin down that a cluster with a known Location comes back at exactly that location when no accessor is passed.